The positions controller carries names copied from other controllers that now mislead anyone reading it. The list parameter of `childPositions` is called `positionsRoles`, although it holds positions, not roles. The method that builds the checkbox tree of positions is called `DeparmentStr`, which is misspelled and points at departments. Its loop variable is `dep`. In the file download helper, the `FileInfo` local is called `dow`. I want every name to say what it holds, so the code reads clearly and matches the cleanup being done in the other controllers. Behaviour must not change.

In its current state, `childPositions` walks an `IList` named `positionsRoles`, casts each item to `Positions`, skips items whose `DelFlag` is set, and builds a JSON-like fragment. A comma is appended when the index is below `Count - 1`. The HTML helper `DeparmentStr` loops over `PositionsList`, casts each item to a variable `dep`, and writes a checkbox and a leaf span. Both use the HTML-encoded `Name`. `downloadfile` builds a `FileInfo` called `dow` and uses its `Name`, `Length` and `FullName` to fill the response headers and body. Then it deletes the temporary file. All of this works. The problem is only that the names come from department and role code and no longer fit.

My plan is a plain rename. `positionsRoles` becomes `positionsList`. `dep` becomes `positions`, which is the same local name `childPositions` already uses. `dow` becomes `fileInfo`. `DeparmentStr` becomes `PositionsStr`. The same pass runs over the user controller, whose role-named locals become `users` and `user`, and over the login and workflow controllers. I considered fixing only the spelling to `DepartmentStr`, but that would keep the wrong noun. The method only ever handles `Positions` objects, so `PositionsStr` is the honest name. I'm not restructuring the string building, and I'm not touching the comma logic. That logic still keys off the raw index rather than the last non-deleted item, and I'm leaving it as it is so this stays a rename.

The risk is in the public method names, not the locals. `DeparmentStr` is public on a controller and is not marked `[NonAction]`. Because of that, MVC probably treats it as an action. A route or script may call it by name, so I need to search views, JavaScript and other controllers for `DeparmentStr` before I drop it. The only caller I know of is the action that sets `html = DeparmentStr(PositionsList)`, and that call gets updated. `childPositions` keeps its name, so its callers are unaffected. Renaming its parameter changes nothing unless someone passes it by named argument, which is worth a quick search. The locals are private to their methods and carry no outside risk.

Edge cases stay as they are. An empty list still yields an empty string. Deleted items are still skipped. Encoding still goes through `HttpUtility.HtmlEncode` on the same `Name` property. In the download helper, the `UrlEncode` of the file name and the `Content-Length` value come from the same object, just under a new name.

To test it, I'd check that the tree-building action returns the same HTML as before for a list with a few positions, including names that need HTML encoding. I'd also check that the positions JSON output is unchanged, including when a deleted item is present. A download should still send the right file name and length, and remove the temp file afterwards. A build is the main guard against a missed reference.